When cashbook entries are saved through this view model, the voucher type passed in by the caller is not what ends up stored on each row: every saved row is tagged as a journal ("J") whatever type was requested. For anything other than a journal, the rows then probably fail to match later loads and deletes, which filter by the real type. Saved rows should keep the voucher type they were saved under. The same area also has compiler warnings and leftover noise (unused exception variables, empty rethrow wrappers, redundant casts, pointless nulling) that should be tidied up.

In the save path I loop over the entries and set `s.vrano`, `s.vratype = type` and `s.date` from the header. A few statements later `s.vratype = "J"` overwrites that value, so the `type` parameter has no effect and every row is written as a journal. `Delete` uses `vratype = type` in its where clause and then calls `onLoad(type)`, so for any non-journal type the stored rows probably won't be found by either. The fix is to drop the hard-coded assignment and keep the one that uses `type`. I won't add a check that `type` is "J", because the method takes the type as a parameter and other callers probably pass other values.

While I'm here I'll clean up what the compiler flags. Both transaction blocks use `catch (Exception ex)` while only rolling back and rethrowing, so `ex` is unused; a bare `catch` with `throw;` does the same rollback and keeps the stack trace. In `Delete`, the try/catch only rethrows, so I'll remove it and leave the execute call and `onLoad(type)`; exceptions reach the caller as before. `File.OpenRead` already returns a `FileStream`, so the `(Stream)` casts go. Setting `_rdlcPrinter`, `report` and `rs` to null at the end of `Print` does nothing useful for locals that are about to leave scope, so those lines go too. I won't touch how the streams are disposed; that needs a separate look.

In the view, the tally check `crSum != drSum || crSum != drSum` repeats the same test, so I'll reduce it to one comparison; behaviour is the same. `mygrid = null` right before `AddNewItem()` should go too, though I need to check that nothing after it depends on `mygrid` being null. A test should save entries with a non-"J" type and confirm that the stored `vratype` matches, that `onLoad` with that type returns them, and that `Delete` removes them. A second test should confirm that a failed insert still rolls back the transaction and the exception reaches the caller.